When a sampler scans a barcode that is not in the product catalogue, there is no supported way to record a sample against it. The scan should be accepted, shown as an unknown product, and allow a weight to be recorded so sampling is not blocked.

Today the manual sampling flow assumes every scanned barcode resolves to a catalogued product. An unrecognised code such as 7290000009999 probably has no description to show and no item to attach a sample to, so the sampler gets stuck. I want the scan to produce a placeholder item labelled "UNKNOWN PRODUCT" in itemDecriptionTextView. That item should then go through the same steps as a known one: tap scannedItemView, tap doneButton, enter a weight, add the sample. The placeholder is better than rejecting the scan, because rejecting would force the sampler to stop and go find an admin.

The app-side lookup and item creation still need work in other files. This end-to-end test, J26, pins the behaviour. It logs in as 3333, uses the manual option, scans the unknown code, and checks the label. It then adds 1.2 and waits until sampleTextView reads "1.200 kg". After going back, it expects samplesTextView to say "Samples 1", so the unknown item counts like any other.